Running the RptOrder report with a condition set that has no OtherFilter table fails, because the code looks up IsVertical in that table unconditionally. A plain order-line listing, with no extra filters at all, should work and return the normal ReportData columns.

Today the report business code reads `_DsCondition.Tables["OtherFilter"]` and calls `Select("ID = 'IsVertical'")` on it directly. When a caller builds conditions with only output items and placeholders, the table is missing, the indexer returns null, and the Select throws. So the report cannot run without an OtherFilter table, even though IsVertical is only an optional switch. I'll check first with `Tables.Contains("OtherFilter")` and fall back to an empty row array. `_IsVertical` then keeps its default, so the report behaves as if no vertical layout was asked for. That is simpler than making every caller supply an empty OtherFilter table. Other lookups on OtherFilter in the business class probably need the same guard, and I still need to look for them.

The test runs RptOrder with only the OrderID output item and the "#尺码#" placeholder. It asserts that the ReportData columns are 订单号, the size columns from `Sizes("")`, and `__SizeClass__`. This pins down that the run succeeds without OtherFilter and uses the non-vertical layout.